A level can hang at the end instead of finishing. When the player completes it with more moves left than there are plain jewels on the board, the finishing weapon that spends those moves never completes, so the level is never marked finished or saved. The random pick of target fields also seems never to reach the last field. The finish should always complete, whatever the move count. At the same time the tests should cover three more things: the floating score shown after a match, reshuffling a board that holds a key part and an unusual field, and the key part glowing while idle.

In `WeaponKillJewels` the selection loop keeps drawing random fields until `selectedFields.Count` reaches `totalJewelsToKill`. For the finishing weapon that count is the remaining moves. Nothing ties it to how many plain jewels actually exist, so with more moves than jewels the loop can never end and the coroutine spins forever. The draw uses `Random.Range(0, levelMap.fields.Count - 1)`. Its integer upper bound is exclusive, so the last field is never picked. On a small board that alone could starve the loop.

My plan is to cap `totalJewelsToKill` at the number of existing fields whose jewel is a plain one, and to draw over the full range of fields. I prefer this to stopping after some number of failed draws. A retry limit would make the result depend on luck and still waste cycles. The cap states the real limit directly, and the docs should say the count is capped rather than that the board must hold enough jewels.

For tests, the key-part test should use 30 moves on its 5x5 board, which has fewer plain jewels than that, and still expect `levelFinished == 1`. The reshuffle test gets a key part in a corner and a `#` field. Building the colour string by indexing `Board.jewels[f.JewelId()]` would probably fail on a field with no jewel. So I'll look jewels up with `GetJewelById(..., true)` and keep only standard ones. The baseline then becomes "1234312". The same test can check that the key at (2,0) eventually gets an `iTween` on its `jManager`, which is the idle glow. The match test should check that shortly after a swap the `FlyScore(Clone)` label shows `Config.score_threeGems`. The `#` field's exact meaning still needs a look, but for this string it only has to yield no standard jewel.